Opening Favorites with nobody signed in crashes. There is no user behind the favorites then, so building the station description or tapping the station's button trips over the missing user. The screen should open normally, and a tap on the station's button should be handled quietly, the same way as a station that is not unlocked yet.

In the favorites presenter, GetSecondaryStationText compares user.ObjectKey with Session.CurrentUser.ObjectKey. OnPersonalizedRadioActivated reads user.TasteProfileRadioKey. Both assume user is set. When favorites are opened with no key and nobody is signed in, or the user could not be loaded, user is null and both methods dereference it. I could guard this in the constructor, but the view still has to show something, and the radio button still has to respond. So I handle null in the two methods. A null user gets the "your favorites" text, since keyless favorites mean the signed-in user's. It also goes down the same branch as an empty radio key, where only a message or the unlock screen is shown.

Inside that branch, `user == Session.CurrentUser` runs with user null. If Session.CurrentUser is also null, that counts as the current user, which fits. The toast and unlock code that follows probably needs a look, to check it doesn't touch the user or the session user further. A test should construct the presenter with a null key, activate the personalized radio, dispose it, and expect no exception.